Changing to a scene whose bundles are missing goes wrong in several ways. The Unity scene never loads, so the change never ends: IsLoadingScene stays true and no later change can run. The old map's walls stay in path finding after a map-less scene. A UI backdrop with no data bundle is built with the previous backdrop's models. A failed data load also reports its failure again when later, unrelated loads fail. I want a failed scene change to end cleanly so the next one works, a missing map to block every cell, an empty backdrop, and each failure logged once.

In ChangeScene, step 2.1 sets SceneLoadManager.OnSceneLoad and then waits in a loop until mLoadUnitySceneComplete is set. That flag is only set after a successful OnSceneLoad. When the scene bundle fails, the batch raises no event, so the coroutine spins forever with mIsLoadingScene still true. ApplyMap only logs a warning when a scene has no map file, so MapInstance keeps the previous scene's zone. LoadUIScene reuses the UISceneLoadManager lists, so a backdrop whose data never arrives builds whatever the last backdrop left there. LoadDataBundle hangs its completion check on a WWWLoaderBatch that BatchManager pools. When that batch object is reused, the old check still fires and logs the old scene's failure again.

The fixes in those places are small. SceneLoadManager gets a fail callback. It is raised from the batch's per-loader completion when an error loader exists, and it clears itself so it fires only once. The ChangeScene wait loop checks that failure, logs it, clears mIsLoadingScene and stops. It has to clear the flag itself because none of the later steps run. I prefer this to a timeout, which would guess at load times and still leave a window where the next change is refused. ApplyMap drops to an empty zone, and I read an empty zone as "every cell blocks". That seems more honest than keeping walls from a map that is no longer there. LoadUIScene starts from fresh lists. LoadDataBundle's finish clears eachLoaderCompleteEvent before calling done, so the pooled batch carries nothing forward.

My job here is the tests that pin all of this down. The town test's cb helper is local to one Lua chunk, and a later chunk needs it, so it becomes a global. For the ghost scene no bundle exists at all. The failed change should report exactly "unload,data": the data step still completes without data, and the scene and model callbacks never run. IsLoadingScene must go false, and MapInstance must report IsBlock(3, 3) as true. Then a change back to town must reach four calls, which proves the stuck state is gone and the scene loader's callbacks are usable again.

For the UI backdrop I add uiscene3 with a lightmap bundle but no data bundle. That way only the data is missing, and the check isolates the stale-list problem. The root should come back with zero children, even though uiscene2 was built just before with two models. To cover the pooled batch, I issue three texture loads of missing icons after it. Each runs a number of frames, so that pooled batches get reused. I then count "uiscene3Data.unity3d failed to load" in the log and require exactly one match.

One edge to keep in mind: the count only proves something if those texture loads really reuse the pooled batch. Three rounds makes reuse likely but not certain, so it is probably worth checking BatchManager's pooling to be confident the assertion can fail without the fix. I also need the exact failure message from the data-load path to match that text.